Calling the health endpoints without a `metrics` query value is rejected as a bad request instead of returning the health status. Monitoring probes that just hit the plain health URL should get a status back. `metrics` should be optional, on both the platform and platform-less routes.

Both `Health` actions in `HealthController` take `[FromQuery] string metrics`. Nullable reference types are probably enabled in this project, and the controller is probably under API controller conventions. In that case ASP.NET Core treats a non-nullable reference parameter as implicitly required, so a request with no `metrics` fails model validation before the action runs. Declaring the parameter as `string?` tells the framework it is optional. I prefer that over adding a default value or turning off the implicit-required behaviour globally. The same fix is needed in `HealthCheckController`, whose bodies already coalesce with `metrics ?? ""`.

Once null can reach the action, I still need to check that each body here tolerates it. It should coalesce or pass it to a service that accepts null, rather than dereferencing it. The platform route still calls `platformProvider.SetPlatformId(platform)` first, unchanged.

A test should call both routes with no `metrics` and expect 200 rather than 400. It should also confirm that an explicit `metrics` value still behaves as before.